In the code that builds and opens iOS and tvOS projects on the remote Mac, the Xcode application path returned by `xcode-select -p` is stored in a variable called `workingfilepath`. The name suggests a working file or directory, not the Xcode app bundle, so anyone reading the `open -a` calls or the empty-path fallbacks has to trace it back to see what it holds. The variable should be renamed in all four places where this lookup happens so its purpose is obvious. Behaviour, including the commands run on the Mac, must stay exactly the same.

Four methods, two for iOS and two matching ones for tvOS, each run `xcode-select -p | sed 's/.app.*/.app/'` on the Mac through `RunCommandOnMac` and keep the result in a local string called `workingfilepath`. The sed expression cuts the developer directory back to the enclosing `.app` bundle, so the value is the path of the Xcode application. It is then used in two ways. Its length decides whether to pass `open -a` with an explicit application or fall back to plain `open`. It also becomes the quoted argument to `-a` when opening the generated `.xcodeproj` or `.xcworkspace`, or an `.xcarchive` in the Organizer.

The problem is only the name. `workingfilepath` sits beside `workingFolder`, `output_dir` and `archive_path`, and it reads like another working location for the build instead of the Xcode bundle. The comment above it, "discover the XCode launch script", does not clarify things much either. In the branches that choose between `open` and `open -a '...'`, you have to scroll back to the `xcode-select` call to know what is being tested. I'll rename it to `xcode_app_path`. That says what it holds and matches the snake_case style the nearby locals already use, such as `output_dir`, `archive_path` and `tunnel_open`.

I'm not pulling the lookup into a shared helper, even though the same line appears four times. That would be a reasonable follow-up, but it changes how the methods are structured, and this task is only about readability. Keeping the rename separate makes it easy to check that nothing else moved. Every use is local to its own method, so each method can be updated on its own without touching any signature.

What has to change is every reference in each of the four methods. That means the declaration and, in the build-and-open methods, the `Length > 1` check plus the `open -a` call for the project file. In the deploy-style methods it means the two `Length < 1` checks and the two `open -a` calls, one for the archive and one for the `.xcodeproj`. If I miss one, the code won't compile, so the compiler catches any gaps. The shell strings must be left exactly as they are. Only the C# identifier joined into them changes, and the quoting around it stays the same.

The conditions are not all alike. The build methods treat the path as usable when `Length > 1`, while the others fall back to plain `open` when `Length < 1`. So a one-character result is handled differently depending on the method. I'm not changing either comparison. Aligning them would be a change in behaviour and needs its own look, probably together with checking what `RunCommandOnMac` returns when `xcode-select` finds nothing.

There's no new logic to test. The useful check is that the rendered commands come out the same. Given a stubbed `RunCommandOnMac` that returns a known Xcode path, the commands for opening the project, the workspace when `_podfilePresent` is set, and the archive should match the earlier output character for character. With an empty result, each method should still take its plain-`open` branch. A clean build plus a quick search confirming that no `workingfilepath` remains in these methods should be enough.